The progress dialog DialogProgress1 runs its Worker on a separate background thread, while the dialog paints its labels and buttons on the screen thread. Under libgdiplus, text is drawn through Pango, which cannot be used from two threads at once, so showing this dialog while a worker runs can break text drawing. The worker should run on the screen thread instead. The dialog must still repaint as progress moves, the Cancel button must still respond, and pressing Cancel must actually stop the work rather than let it run on in the background.

Today OnShown starts a background thread for the Worker. Each setter (SetFileName, SetCopySize, SetCancelButtonVisible, SetPosition, Close, MessageShow and the DialogResult setter) goes through OnUIThread. That helper does nothing once the dialog is closed or disposed. Otherwise it calls Invoke when InvokeRequired is true and swallows ObjectDisposedException and InvalidOperationException. Control updates are therefore already marshalled. The trouble is that the worker thread exists at all. Workers do other work off the screen thread, and anything in that work that measures or draws text meets the screen thread's own painting inside Pango. The marshalling cannot fully prevent this. The only sure fix is to stop having a second thread.

So the Worker will run on the screen thread. I keep it off OnShown itself and queue it with BeginInvoke. That way ShowDialog has entered its modal loop and the other windows are already disabled before the work begins. The new RunWorker method first calls Application.DoEvents so the dialog is painted, then calls Worker(null). The Worker keeps its ParameterizedThreadStart type so existing callers compile unchanged. With a single thread, OnUIThread's Invoke branch and its exception handling are pointless. It becomes IfOpen, which keeps only the "skip if closed or disposed" check and runs the action directly.

A worker that holds the screen thread would freeze the dialog, so SetPosition becomes the place where events are pumped. It clamps the value to the range 0 to 100. If the value differs from the progress bar's current value, it sets the bar and calls Application.DoEvents. It pumps only on a change, so tight loops that report the same percentage many times do not pay for a message pump on every call. DoEvents is what lets the Cancel button's click get processed. After the click the dialog closes, and _isClosed is probably set in the existing close handling, which I am not changing.

Cancelling must stop the worker. Otherwise the loop would keep going with every setter silently ignored. After IfOpen, SetPosition checks _isClosed and throws OperationCanceledException. RunWorker catches only that exception, so a cancelled worker unwinds quietly, and any other exception still surfaces. Once the dialog is closed, a later DialogResult assignment or Close call is a no-op through IfOpen, so a worker that finishes after a cancel does not override the Cancel result. DoEvents brings reentrancy: the user's input runs in the middle of the worker. Because the dialog is modal by then, that input should be limited to this dialog.

Callers written for the old thread model need a look. In the MyNumberInput screen, InPutExecute wrapped its grid updates in a MethodInvoker and used Invoke when InvokeRequired was true. That wrapper becomes dead weight, so the loop can just run inline and call progress_.SetPosition as it goes. The summary of ConvertData describes convert_ as running on the progress dialog's thread and should now say it runs with the progress dialog shown. The class and property comments that mention a separate thread also need updating.

For tests, the existing test where the worker shows a message and closes the dialog should also record the worker's ManagedThreadId. It should assert that this equals the thread calling ShowDialog, because that is the property that protects Pango. A second test should run a worker that loops from 1 to 100, sleeping briefly and calling SetPosition each time, while the test clicks キャンセル once the dialog is shown. It should assert that ShowDialog returns Cancel and that the loop never reached 100. That pins down both that DoEvents lets the click through and that the OperationCanceledException actually stops the worker.